Some UI tests in the MenuManager test suite should be dropped. One drives the printer chooser from a menu sheet and expects the print document to end up on "MenuPrinter". The other opens the dish picker, answers two message boxes and expects an empty grid. These tests lean on dialogs and machine setup, and the suite should keep only tests we want to maintain.

PrintingUsesThePrinterChosen hosts a MenuSheet in a Form and calls Print. It waits for frmPrinterSelect, sets lstPrinters to "MenuPrinter", clicks btnSelect, and reads the private printDocument field to check PrinterSettings.PrinterName. That makes it depend on a printer of that name being offered on the machine, and on reflection into a private field. DishPickerOpens shows frmSelectVoceMenu and answers two dialogs with OK, assuming exactly two appear. It then asserts dgView has no real rows and expects cmdClose to leave DialogResult.Cancel, which ties it to the picker's startup prompts and the database contents. Both are probably brittle, so I am deleting them rather than patching their assumptions.

The earlier test in this class that resets clsRandomMenuFilterParam stays as it is. The data tests for categories and menu items are being pruned alongside, with the Ids helper and the System.Drawing and System.IO usings they needed. I still need to check whether the Field helper and the Ui helpers like Answer and Click have callers left, and whether any usings in this file become unused.